Some namespaces and types have moved between the Melvitia.Common assemblies. ConnectivityState now lives under Melvitia.Common.Utilities.Net, and ExpectedException now lives under Melvitia.Common.Contracts.Interfaces. After the move, the server core provider files carry stale or unused using directives. Some of these no longer resolve, and others cause ambiguity or warnings. The import lists should be cleaned up so the solution builds cleanly again.

This providers file imports Autodesk.Common.Security.Cryptography and Melvitia.Common.Utilities.Tagging. It also aliases Version to Autodesk.Common.Version. As far as I can tell, nothing in the file uses any of them. It already reaches cryptography through its own Security alias for Melvitia.Server.Core.Security.Cryptography, and it probably never refers to Version at all. With the utilities reorganized, unused imports like these are noise at best and a source of unresolved-namespace errors at worst. So I'm dropping all three and leaving the remaining aliases alone (ReferencedItem, Security, UploadSettings, File).

I'll confirm with a build that no Version, Tagging or Security.Cryptography symbol is still referenced here. If one is, removing the alias would silently bind Version to System.Version, and that needs a check. The same sweep touches the sibling files. There, explicit ILogger and ConnectivityState aliases settle ambiguities, and catch clauses move to the new ExpectedException namespace. A clean compile with no new warnings is the real test. No behavior changes.